The message codec repeats bare protocol limits in several places: 256 for hide spots and 16 for actors in this file, plus other counts, tick leads and bit flags elsewhere. The writer's check and the reader's limit must agree, and scattered literals can drift apart silently. Each limit should be defined once and shared by reader, writer and validation.

In this part of MessageCodec, the writer throws if House.HideSpots.Count is above a literal 256 and builds its message from that same literal. The reader calls ReadCount with 256 for hide spots and 16 for actors. The comment even says the writer's check exists so the sender never produces a count the reader's 256 limit would reject. That agreement holds only because two separate copies of the number match. Across the partial class, the same pattern shows up for horror player states, the observatory site count, floor collapses, the veil, cling and interaction deadlines, and the loose-prop flag bits. So I'm replacing each literal with a named constant, MaxHideSpots and MaxActors here, instead of adding a shared helper that does both checks. Helpers would change the structure of the code; constants leave behavior alone.

Behavior must not change. Each constant must equal the literal it replaces: 256 for hide spots, 16 for actors, and so on for the rest. The constants are probably declared in a shared part of the partial class, and I need to check that. Some messages still hardcode text such as "exceeds 16", so they can still drift. A round-trip test at exactly 256 hide spots, with rejection at 257 on both write and read, and a similar boundary test at 16 actors, would pin the limits down.